The exchange-model-to-Eldeza publisher in the collaboration repository's Publishing namespace is out of step with the code around it. It is registered under a different publisher interface than the one it implements, so asking for IExchangeModelToEldezaPublisher does not reach this class. Its bare references to `Diagnostics` and its import transaction description no longer resolve cleanly against the current repository and resources APIs. The publisher should build again, resolve under its own interface, and keep reporting the same validation and publishing failures, with rollback behaving as it does now.

Today ExchangeModelToEldezaPublisher implements IExchangeModelToEldezaPublisher, but its ReferredType attribute names IExchangeModelPublisher. Whatever uses that attribute to wire up services probably registers the class under the wrong contract, so a request for IExchangeModelToEldezaPublisher finds nothing. I'll point the attribute at the interface the class actually implements. Adding a second registration instead would only hide the mismatch.

The unqualified `Diagnostics.PublishingFailed` and `Diagnostics.ProjectIdNotSet` are probably ambiguous now: something else in scope likely exposes a `Diagnostics` name as well, and that still needs a look. Sibling publishers in this namespace are moving to `Resources.Diagnostics` at every report site, and some are dropping unused usings. Adding another using or an alias would depend on which imports happen to be present. Qualifying with `Resources.Diagnostics` is explicit and matches the sibling files, so I'll do the same at all three report sites here.

The transaction is built from a fully qualified `TransactionDescriptions.TransactionDescription.ExternalSystemImport` with a single argument. I'll switch to `TransactionDescription.ImportObjectsFromExternalRepository` and pass `TransactionMode.Default` explicitly, which is probably what the current TransactionInfo constructor expects. I still need to check that Default matches the old mode, so the transaction keeps its meaning.

The control flow must not change. When ValidateModel fails, PublishingFailed is reported and the method returns before any transaction starts. An empty ProjectId is still reported, and it still counts because validation checks the whole log. When TryApplyModelToRepository fails, the report must come before writeAccess.Rollback(), so the diagnostic survives the rollback. Tests should resolve the publisher through IExchangeModelToEldezaPublisher, publish a model with an empty ProjectId and expect both diagnostics with no transaction, and force an apply failure to confirm PublishingFailed is logged and the writes are rolled back.